Connecting to an ATEM model that has no audio mixer currently fails. Setup stops partway through, and the object never ends up connected, so none of that switcher's mix effect blocks, auxiliaries or keys become usable. Such a model should connect normally: the audio part should simply be empty and everything else read as usual. Separately, setup creates several COM iterators and each one leaves behind a reference that is never given back, so the objects leak on every connect. That should stop, including in the shared helper that wraps iterator pointers.

Right now, once the inputs are read, setup assigns `AudioMixer` by hard-casting `switcher` to `IBMDSwitcherAudioMixer`. The comment just above already says this cast fails on a model without an audio mixer. On a COM object, that cast is a QueryInterface call. When the interface is missing, the call throws, and everything after it never runs. That means the audio input and monitor output iterators, but also the upstream and downstream key enumeration that comes later. From the caller's side, the switcher never ends up properly connected.

I'll change the assignment to `switcher as IBMDSwitcherAudioMixer` and put all the audio work inside a non-null check. That covers building the audio input iterator, adding an `AudioInput` per input, and walking the monitor outputs. With `as`, a failed QueryInterface simply returns null, which says exactly what I mean: the feature is absent, so skip it. I could wrap the old cast in a try/catch instead, but that would also swallow unrelated failures from inside the audio code and hide them. It also reads worse. With the check in place, `AudioInputs` stays empty and `AudioMixer` stays null on such models. Any code elsewhere that uses `AudioMixer` still needs a look to confirm it tolerates null.

The second problem is reference counting. Each `CreateIterator` call hands back an `IntPtr` that carries a reference the caller owns. `Marshal.GetObjectForIUnknown` then creates or reuses a runtime callable wrapper, and that wrapper takes its own reference. Nothing ever releases the original pointer's reference, so every input, audio input, monitor output, key and downstream key iterator is kept alive for good. I'll call `Marshal.Release` on each pointer right after wrapping it. That is the earliest point where the wrapper already holds what it needs, and it leaves no stray pointer to forget about later.

The same pattern lives in the generic helper that invokes `CreateIterator` through reflection. The out pointer comes back in `parameters[1]`, gets wrapped, and is never released. I'll release it there too, so every path that creates an iterator follows the same rule. The edge case to think about is a zero pointer from a failed `CreateIterator`. `GetObjectForIUnknown` already throws before the release line is reached, so releasing right after a successful wrap doesn't add a new failure mode. Releasing before the wrapper is used is fine because the wrapper keeps its own reference for as long as it lives.

The other changes in the wider set are cosmetic. They replace the call that follows a null check on events with `?.Invoke`. They don't affect this work, and I won't mix further behaviour into them.

A test should pin down the audio-less case end to end against a simulated switcher that lacks the audio mixer interface. It should check that `connected` is true, which proves setup ran to completion. It should check that `AudioInputs` is empty. And it should check that the mix effect blocks, auxiliaries, downstream keys and upstream keys are still populated with the counts that simulated model provides, which shows that the code after the audio section still runs. The reference release is hard to assert directly in a test. What the test can confirm is that releasing early doesn't break anything: the iterators are still usable after the release, so the full enumeration succeeds.